When a processed photo run asks for colour calibration or highlight protection and Siril refuses the command, the run fails with an error that does not name the refused command, for example Siril's closing "Script execution failed". The run's error should carry Siril's own reason, such as "Unknown command: 'spcc'", so users know their Siril build is too old. It should also be possible to check which Siril commands those options produced after the run. Separately, the HD and thumbnail renditions of a small result should never be scaled up beyond the image's own width.

Today LastSirilProblem keeps only lines that contain "error" or "failed", after stripping a "log:" and timestamp prefix. A refused command in Siril 1.0.6 logs "Unknown command: 'spcc'", then "Error in line N", then "Script execution failed". The first line matches neither word, so the run's error ends up as the closing "Script execution failed", or at best the bare line number. That is useless to a user. I am widening the match to include "unknown command", also stripping a "progress:" prefix, and dropping the "Script execution failed" lines. When the last problem line is "Error in line …" and the line before it is also a problem, I join the two so that both the reason and the position are reported.

In the core processing tests I want the whole chain pinned down against the real Siril on the test machine. One run uses SPCC with an OSC sensor and a white reference, and the other uses highlight protection at 1 with a ghs stretch. The finish script must hold the exact spcc line, with its quoted -oscsensor and -whiteref arguments and -catalog=gaia. For full protection, ght's -HP must equal -SP. I compare the two captured values rather than hard-coding a number, so the test does not depend on how the symmetry point is worked out. Because Debian's Siril does not know either command, both runs also show that the refusal reaches run.Error. That only works if finish.ssf survives under processed/{run id}, so I still need to check that the processing cleanup keeps the scripts the way the stack cleanup now keeps its top-level files.

The crop test already produces a 32×22 result. It is a cheap place to assert that neither HdPngPath nor ThumbnailPath comes out wider than the image itself. I use Image.Identify to avoid decoding the pixels. ThumbnailPath is nullable, so the test uses the null-forgiving operator on it. The renderer probably targets a fixed width, so it must cap at the source width instead.

The stack side changes in step. SendStage now takes the stack and the db, probably so that a failure leaves ProcessingStage cleared. The combined stack.ssf is written before phase 1 runs, and phase 2 runs from register_stack.ssf, so the downloadable script is never overwritten by the phase-2-only text.